The test support helpers can publish releases and copy folders, but tests still cannot drive a full update end to end. The new install tests need a short, shared way to check the server, fail if the check reports an error, and install what it offers.

Today the release helpers in the test support class publish releases and copy directory trees into place. They never call the updater service. The new install tests repeat the same opening steps: call CheckAsync, make sure it returned no error, then pass its Plan to InstallAsync, sometimes with a progress reporter. I want that in one static helper that returns the CheckResult, so a test can still read the plan afterwards. The helper asserts with xUnit's Assert.Null on the error, so a broken check fails there with a clear message rather than as a null plan further in.

Progress is an optional IProgress of EngineProgress. The queue-slot test needs it to see the Queue phase, while setup calls pass nothing. Cancellation is always CancellationToken.None. The cancel test calls InstallAsync directly with its own token and plan, so the helper does not have to cover it.